Structures whose location has a negative X or Z coordinate are placed in the wrong chunk, so their blocks end up shifted by one chunk or split badly along chunk borders. Structures should land in the correct chunk wherever they are in the world, including negative coordinates.

Right now xDiff and zDiff take the vlock's VLockX/VLockZ and subtract StructureLocation.X and .Z divided by VLockData.XZ_SIZE. C# integer division truncates toward zero. So for a structure at X = -1 the chunk index comes out as 0 instead of -1, and the whole range from -1 to -15 is treated as chunk 0. The comment says local coordinates run from 0 to 15, which implies a chunk width of 16. Under that, any negative structure coordinate that is not an exact multiple of 16 gives a difference that is one chunk off. Exact multiples such as -16 already work, because truncation and flooring agree there.

I will use an arithmetic right shift by 4, which floors for negative values and costs nothing. A floor-division helper built on XZ_SIZE would keep the named constant, but the shift is the usual chunk-index idiom. It does hard-code 16, so XZ_SIZE needs to stay 16, and I need to confirm that it is. Any modulo used elsewhere to derive local coordinates probably has the same sign problem and needs a look. Tests should cover X and Z values of -1, -15, -16 and -17, plus positive values, to show that positive values are unchanged.